When the request that loads a customer's gift cards and subscriptions fails, the list screen does not behave the way it does when nothing is found. A failed request should show the same "none found" alert and empty state as an empty result, so users see a consistent screen.

Right now the request code posts with PostAsync and reads the response body into esitoRichiesta whatever the status code is. A server error body is then treated as if it were real data. It probably goes on to JSON parsing, where it may throw or yield something meaningless. Separately, CreateList assigns the result of LeggiListaAbbonamenti straight to ListaDaVisualizzareCompleta. A null result therefore skips the block guarded by the null check, even though the comment there says a null list and an empty list should lead to the same outcome.

I'll call EnsureSuccessStatusCode right after the post, so a non-success status throws before the body is read. I still need to confirm that LeggiListaAbbonamenti catches that exception and returns null rather than letting it escape. In CreateList I'll coalesce null into a new empty ObservableCollection. That is simpler than adding a separate null branch that repeats the empty-list handling. The existing null check then always passes, which is redundant but harmless. Tests should cover three cases. A non-2xx response should end up as an empty list and show the alert. A network failure should do the same. A successful response should be unaffected.